The mail-sending routine in SDI has the SMTP account password written directly into the source. Changing or rotating that password therefore means editing code and redeploying, and the secret travels with every copy of the code. The password should come from the application's configuration so operators can manage it per environment. While touching this, the message and SMTP client objects should be released reliably even when sending fails; today cleanup only happens on success. Who receives the mail, and the subject, body, encoding, host and port, must stay the same.

The routine builds a MailMessage and an SmtpClient, creates a NetworkCredential for the fixed sender account with a password given as a string literal, and sets the sender account as both From and the first To address. When Tipo is 'A' it loads the users of profile IdPerfil through UsuarioPerfilCtrl. For each one it looks up UsuarioDadosPessoais and adds the lowercased Email, skipping null or empty addresses. Otherwise it adds Destinatario. It then sets the subject, HTML body (Titulo concatenated with Mensagem), ISO-8859-1 encodings, host, port 587 and credentials, calls Send, and finally calls Email.Dispose. Everything sits inside a try with a catch on Exception.

There are two problems. The password is a literal, so it cannot be changed without a rebuild, and each environment cannot have its own value. The cleanup is also incomplete. Email.Dispose only runs if Send returns normally, so any exception from the profile lookup, address parsing or Send skips it. The SmtpClient is never disposed at all, which can leave its connection open.

For the password, I'll read it from System.Configuration.ConfigurationManager.AppSettings under a key named SenhaSmtpEmpresa and pass that to the NetworkCredential. The user name stays fixed in the code. I'm not moving the host, port or account into configuration here, because the task only concerns the secret, and keeping the rest unchanged keeps this step small. For cleanup, I'll put the MailMessage and SmtpClient in nested using statements and move the whole body inside them. Both are then disposed on every path, and the trailing manual Dispose call goes away. I prefer this over a finally block with null checks because both objects are created at the top and used to the end, so using states the lifetime directly.

One edge case is a missing setting. AppSettings then returns null, the credential gets a null password, and the send probably fails at authentication. That exception still lands in the existing catch, as any send failure does now, so the caller's behavior on failure is the same. Nothing fails earlier, though, so the config file really has to contain the key. The behavior when a profile has no users stays as it is: the mail still goes out addressed only to the sender account. Users without an address are still skipped.

Outside this method, the application's configuration file probably needs a SenhaSmtpEmpresa entry under appSettings, holding the value that used to be in the code. Deployment notes for each environment should mention it. The project also needs a reference to System.Configuration if it doesn't already have one. I should check whether other places in the project send mail with the same literal password, since they would need the same treatment.

A test can't easily hit a real server, but it should confirm a few things. The credential password equals whatever is configured under SenhaSmtpEmpresa. Recipients come out the same as before for Tipo 'A' and for any other Tipo, including the empty-profile case and users with blank addresses. A failing Send still reaches the catch instead of escaping. If the mail path can point at a local test SMTP listener, checking the subject, the ISO-8859-1 encoding and the concatenated body there would show the message content is unchanged.